The `MeshFaceMaterialMapping` type exposes its material index as `Materialindex`, which breaks the PascalCase used elsewhere (for example `FaceCentre`). It is easy to mistype and looks inconsistent. It should be named `MaterialIndex` everywhere, with no change in behaviour.

The mapping type has a property `Materialindex` with a lowercase "i". It is set in the constructor from `material_index`, which defaults to -1. The painting extension reads and writes it: it filters unassigned faces with `== -1`, and it assigns `material.Index` or -1. This command reads it by position to group faces, and -1 sends a face to the default-material mesh. The casing is only a naming slip. I am renaming the property itself rather than adding a correctly named alias, because an alias would leave two names for the same data.

Since it is a public property, every reference has to move at the same time or the build breaks. That covers the constructor, the property declaration, the bounding-box filter, the two assignments in the painting code, the loop here and the comment above it, which spells the name. Any other callers still need a search. There is no change in behaviour, so existing tests covering the -1 default and the face grouping should pass unchanged once they use the new name.